The generated interop wrappers for the email clients (SMTP, POP3, PageInfo, SocksProxy, the Outlook token provider and others) are full of casts that do nothing. Examples are int parameters cast to int, bool parameters cast to bool, string results of GenericMarshaler.ToString cast to string, and zero return values cast to IntPtr or nint. This clutter makes the real conversions harder to spot, such as enum casts and object-handle unwrapping, and it trips redundant-cast analysis. I want the wrappers cleaned of these no-op casts, with the set of entry points and their behaviour for host callers unchanged.

In the SmtpClient wrappers, every constructor that takes a port writes it as (int)arg_1 before handing it to the Aspose.Email.Clients.Smtp.SmtpClient constructor. The overloads with a boolean flag write (bool)arg_3 or (bool)arg_4, and the UseTnef setter assigns (bool)arg_0. The in-code comments say the port goes in "as a plain int" and that the bool arrives as a single byte (UnmanagedType.I1). So the parameters are probably already declared int and bool, and those casts convert a value to its own type. The sibling wrappers follow the same pattern. PageInfo casts int parameters to int and an I1 bool to bool. Pop3Client and SocksProxy wrap ToString in (String) or (string). The catch blocks return (IntPtr)0 or (nint)0 from methods whose return type is already nint.

None of this changes meaning, but it hides the casts that matter. In the SMTP file, (Aspose.Email.Clients.SecurityOptions)arg_2 is the point where a raw integer becomes an enum. (Aspose.Email.Clients.ITokenProvider)GenericMarshaler.ToObjInstance(arg_3) is the point where a handle is unwrapped into a typed object. When every argument carries a cast, a reader cannot tell which ones convert something.

My plan is to drop only the identity casts and leave every cast that changes the static type. The enum casts have to stay, because C# has no implicit conversion from int to an enum. The ITokenProvider cast has to stay because ToObjInstance probably returns object, and so does the SmtpClient cast on ToObjInstance(arg_self) in the UseTnef setter. A blanket "remove casts" pass would break those. A more aggressive rewrite, such as changing parameter types or routing through a helper, would touch the native signatures the host binds to. I want the exported shapes to stay exactly as they are.

Overload resolution is the part I need to watch. SmtpClient has several constructors that differ only in whether an int is a port or a SecurityOptions, and in where the int sits among the strings. The comments warn that these are told apart by name and order. Removing (int) from an expression that is already int leaves its static type unchanged, so the compiler picks the same constructor. That only holds if each arg_N really is declared int or bool. If any were long, short or object, dropping the cast would either fail to compile or silently bind a different overload. So I will check the declared parameter type of each wrapper before touching its call.

The same reasoning covers the return values. Literal 0 converts implicitly to nint, so return 0 yields the same null handle the comments describe as "never a valid instance handle". In the SocksProxy file, the (nint) on FromNotNullInstance's result is redundant only if that method already returns nint, which I should confirm. The same cleanup probably applies to other generated wrapper files in the namespace, and I will check them rather than assume.

A test should show that behaviour is identical. Each SmtpClient constructor wrapper should still produce a client whose host, port, security options, and credentials match what the host passed. The int-only overload should still treat the value as a port, not as SecurityOptions. UseTnef should round-trip through its setter. The error paths should still return a zero handle after an interrupt or a reported exception. A clean build with the redundant-cast diagnostic enabled should confirm nothing was left behind.